IsGumNotesRunning gets the full list of running processes each time it is called, checks their names and then drops them without releasing them. Each call leaves handles behind until finalization. The check should release every Process object it obtained, whether or not a gumnotes process is found.

Right now IsGumNotesRunning calls Process.GetProcesses and walks the array. It compares each ProcessName, lowercased, to "gumnotes" and returns true on a match or false otherwise. None of the Process instances is disposed. This holds on the early-return path too, because the loop exits with every object still live. Process wraps OS resources, so repeated polling leaves handles waiting on the finalizer. I could dispose each element inside the loop as I go. That doesn't cover the early return, and it misses an exception thrown from ProcessName, which can happen for processes that have already exited. So I'll keep the loop and both return values as they are and wrap them in a try whose finally disposes every element of the array.

The matching rule stays the same: any process named gumnotes counts. GetProcesses itself runs outside the try, so if it throws there is nothing to clean up. A test should check that the method still returns true when a gumnotes process is present and false when none is. It's hard to assert disposal directly, so I'll rely on the behaviour staying unchanged. The logger changes made alongside this, which append exception text, are separate and already have their own test adjustments.